Exported EDI invoice and correction XML files carry wrong amounts. A line's unit gross price is wrong whenever the quantity is more than one. In the VAT summary, the taxable basis holds tax instead of net. The gross amount reflects only the last line of each rate. On corrections, the previous taxable basis is built from tax figures, and the basis and gross correction values have the wrong sign. Recipients check these totals against the document, so the summaries must agree with the line data: net bases, gross per rate, and corrections as new minus previous.

The line builder sets InvoiceUnitGrossPrice to InvoiceUnitNetPrice plus invoiceLineRow.TaxAmount. TaxAmount belongs to the whole line, not to one unit. That comes out right for a quantity of one. For any other quantity the unit gross is inflated by the tax on the other units. I will derive it from the unit net price and the rate, InvoiceUnitNetPrice * (1 + TaxRate / 100). This is the same rate formula the VAT summary already uses for TaxAmount, so the two stay consistent. A zero rate then gives gross equal to net, which is what it should be.

The VAT summary accumulates one invVatLine per tax rate. TaxAmount and TaxableAmount accumulate correctly. TaxableBasis adds the line's TaxAmount, but a taxable basis is a net figure, so it has to add NetAmount, the same way TaxableAmount does. GrossAmount is overwritten on each line with that line's own gross, so a rate with several lines reports only the last one. The gross should follow the accumulated net. I will compute it from invVatLine.TaxableAmount after that accumulator has been updated on the line above. I prefer this to summing per-line gross because it keeps gross tied to the same base as the rate. The statement order matters here. TaxableBasis reads the old accumulator before TaxableAmount is incremented, and GrossAmount reads the new one.

The previous-values block has the same kind of fault, and a worse one. PreviousTaxableBasis adds the line's PreviousTaxAmount to invVatLine.PreviousTaxAmount, which has already been incremented by this line. So it double-counts tax and contains no net at all. It should mirror PreviousTaxableAmount: invoiceLineRow.PreviousNetAmount plus invVatLine.PreviousTaxableAmount, read before that accumulator is updated one statement later. PreviousGrossAmount already accumulates correctly, so I leave it alone.

For the correction fields, CorrectionTaxAmount and CorrectionTaxableAmount are computed as current minus previous. CorrectionTaxableBasis and CorrectionGrossAmount, however, are previous minus current, so a correction that reduces a value shows a positive difference in those two fields. I will flip both to current minus previous so every correction field uses one convention. A comment there says a later pass sets CorrectionTaxAmount again from the taxable amounts. I still need to check that pass so it does not reintroduce the old sign or the tax-based basis.

Tests should export real documents from the DEMO database and read the XML. They need an invoice with a multi-unit line at a non-zero rate, which checks the unit gross. They need a document with several lines at one rate, so that the summary basis equals summed net and the gross equals that net times (1 + rate). The correction KFS 1/2025 checks that the previous basis is net and that the basis and gross corrections equal new minus previous, with the same sign as the taxable-amount correction. They should also cover the invoice built from several WZ documents.